The village screen now has real gameplay: time passes, buildings go up and come down, and there are signs and fireworks. None of it is covered by tests. I want headless tests that start a new game, reach the village, and check what it shows and how it behaves.

The test helper file already has Host, which boots Main, presses keys and reads the text of the last frame. Every village test needs the same lead-in from the title. That is select, select, then right and select so that 花子 joins. Copying those four presses into each test is fragile, so I put them in one shared Village.Start that returns the running Main. Tests also keep asking which building stands at a given map cell. Village.At reads AppData's map_.mapchips_[y][x].GetBuilding(), indexed as row then column, the same way the form reads it. A building that covers several chips should come back as the same object from each of them.

Start assumes the title menu order and the companion picker stay as they are. If either changes, every village test breaks in one place, which is easy to fix. The tests should check that GameForm is the top form and that the initial building count is right. They should check at least one multi-cell building, the week counter and starting money, a construction that finishes on time, and teardown clearing both cells.